The Yes/No "continue loading?" warning is duplicated: the coefficient-file loader keeps its own private copy of the old-version prompt. I want that prompt living in one shared place, taking any message, so every loader behaves the same and wording or behaviour changes happen once.

Right now OldFileDeclined in proc_func_const hard-codes both the old-version text and the MessageBoxEx.Show call: "Внимание" caption, YesNo, Warning icon, Yes as default after 10000 ms, and it returns true when the answer is No. The DrvRetHF64 coefficient loader has its own private static Declined(text) that makes the same call without showModal, and uses it for its old-version check and the device-number mismatch check. Its comment says it is kept apart so PresentationFramework is needed only when the box is really shown. I'll keep that laziness by making the shared helper a separate method too.

I'll pull the MessageBoxEx.Show call out of OldFileDeclined into a public Declined(text, showModal = true) and have OldFileDeclined call it with its existing text. The loader's private copy then goes away and its callers switch to proc.Declined. The default showModal of true probably matches what the old two-argument call gave by default, but I should confirm that in MessageBoxEx. A test should check that Declined returns true only on No and that the timeout defaults to Yes.